When fixed entry/exit hours are turned off, an entry clocked after an exit made inside the schedule's exit window gets rejected with the -1 log. It should count as extra-hours time at the clocked time. Today it only does so when fixed hours are on, which is backwards.

The branch handling this runs when the earlier exit falls between the schedule's exit window bounds, up to StopExitHourDate. Right now it produces the flag-typed extra-hours event only when ScheduleEntryAndExitHourFixed is set. Otherwise it rejects the event with the -1 log. That is the wrong way round. Without fixed hours, an employee who clocks out in the window and comes back later is working extra time. With fixed hours, the schedule already governs, so a second entry there should be refused. The fix is to negate that check. The comment describing the two outcomes also has to be rewritten to match. An earlier exit outside the window, such as a 12:30 break exit before a 17:45 event, still gives extra time either way, and I leave that path alone.

A test should use a default schedule, which probably has fixed hours off. It should clock 9:00 to 18:00, then add an entry at 18:30. It should pin that the entry keeps its 18:30 date and is typed idMovimentsTypeEntryExtraHours.